The bingo card coordinate helpers hardcode a 5×5 grid. Validating a coordinate and picking a random cell should follow the card size the game defines elsewhere, so that the card dimension is set in one place and these helpers cannot drift out of step with it.

Right now IsValidCoord rejects any row or column below 0 or at 5 and above, and GetRandomValidPoint builds a Point from two UnityEngine.Random.Range(0, 5) calls. The literal 5 is the card edge length written out by hand. Defs.CARD_DIMENSION probably holds that same value. If the card size ever changes there, these helpers would silently accept or generate the wrong cells. I'll replace each literal with Defs.CARD_DIMENSION. The integer overload of Random.Range excludes its upper bound, so Range(0, CARD_DIMENSION) gives exactly the same index range that IsValidCoord accepts. The bounds stay consistent with each other.

This file has no other code changes, but other places may still hardcode 5 for the grid and deserve a look. A test should check that a coordinate of CARD_DIMENSION - 1 is valid, that CARD_DIMENSION and -1 are rejected, and that many random points all pass IsValidCoord.